The JobException entity in Zalronia.DataBase has no access to the record's creation time, although the underlying table has a non-nullable DateTime column for it. Code needs to read and set when each job exception was created, the same way several other entities in the data layer now can.

JobException is a LINQ to SQL entity. It maps columns such as JobTypeId through private backing fields and public properties. Each setter compares against the current value, then calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged. The table also has a Created column of type DateTime NOT NULL, but the class has no member for it. Callers cannot read the value, and it never appears in any query.

I'll add a _Created field and a Created property that follow the same pattern exactly. Its ColumnAttribute uses DbType "DateTime NOT NULL" and UpdateCheck.Never, matching the Created columns being added to ActivityCode, DynamicStatsWasteCompletion and other entities. Using a non-nullable System.DateTime fits the NOT NULL constraint. Because of that, a new JobException that never sets Created will probably insert DateTime.MinValue, which SQL Server's DateTime type may reject. Insert paths for JobException still need a look to see whether they should set Created. A test should load a JobException and check that Created comes back from the database. It should also check that setting Created raises the property-changed notifications.